The P/Invoke declarations for the Android device service DLL name every parameter param0, param1, param2. Anyone calling AnDeviceGetDevice, AnDeviceInstallApk, AnDeviceIsConnected and the rest has to guess which pointer is the device, which is the connection handle and which is the base info record. With several out-pointers of similar types in one call, arguments get swapped easily. The declarations should carry descriptive parameter names so IntelliSense and readers show each argument's role. Types, marshalling and entry points must stay exactly as they are.

Each extern in Module1 for DeviceServiceAndroid.dll takes positional names only. AnDeviceGetDevice is the worst case. Its doc comment says it hands out the detected device, its connection handle and its base info record, yet the three out-pointers are called param0, param1 and param2. Other functions take an AnDevice*, a bare void*, or an __AndBaseInfo*, and nothing in the signature ties a void* to the connection handle or the base info. I'll name the parameters after the roles that comment describes. AnDevice* becomes device, the void* returned by AnDeviceGetDevice becomes deviceHandle, and __AndBaseInfo* becomes baseInfo. AnDeviceIsConnected takes a void*, probably that same connection handle, so it gets deviceHandle. AnAuthenticateShow also takes a void*, but I'm treating it as the base info record and calling it baseInfo. That is an inference, and its call sites still need a look to confirm what is passed. The apk path in AnDeviceInstallApk becomes apkPath.

Renaming parameters on DllImport methods doesn't change the native signature, so marshalling is unaffected. That includes the 4-byte BOOL note on the Boolean returns, the [In] [Out] attributes and pointer types. I keep all of those as they are and only swap names. The one risk is a caller using named arguments like param0:, which would stop compiling. A search for such call sites is worthwhile, though positional calls are far more likely.

For consistency I'll apply the same treatment to the other partial Module1 declarations in the same style. __ExceptionPtrCopy gets destination and source, and __ExceptionPtrDestroy gets target. No behavioral test is meaningful here. A clean build is the check, plus possibly a reflection test asserting the parameter names on AnDeviceGetDevice so they don't regress.